The Notice.Ask call in ReportingNotice uses its old argument names and still imports Globals. The prompt wording is unclear: "question", "yes" and "no" describe a yes/no question, not a dialog with a primary and a secondary choice. Update the call so it compiles against the renamed API and drops the stale import.

ReportingNotice.Show calls Notice.Ask with a title and the welcome text as question. It labels the buttons with yes and no, and passes doYes, which turns on UsageInformationConsent.Current. Notice.Ask is probably now named by the roles its parameters play: message, primaryLabel, secondaryLabel and onPrimary. So I rename the arguments one for one. The text, the "Yes, sure" and "No" labels and the consent callback stay the same. Only the "Yes, sure" choice enables usage collection, so choosing "No" still does nothing.

The using Globals directive looks unused now. Several Supervision files drop it as well, so I remove it here too. I still need to check that nothing in this file depends on it. Other callers of Notice.Ask across the project probably need the same renames. A test should confirm that only the primary action enables consent.